In the waypoint code, the loops that find the smallest key in a distance-keyed list cast each key to double, though the key is already a double. These casts add noise and may draw compiler or analyzer warnings. The code should read cleanly and behave exactly as before.

In three places in this file, the loop does a foreach over tempList.Keys with the loop variable declared as double. It then assigns num = (double)key before comparing num against minKey. The cast does nothing, because key is already a double. The loop picks the smallest key by treating minKey < 0 as "nothing seen yet". Removing the cast leaves that logic unchanged. The comparison stays num < minKey || minKey < 0, and the assignment to minKey stays the same. I am only dropping the cast, not rewriting the search, for example with a LINQ Min or by restructuring around a sorted collection. That way the sentinel behaviour and the tie handling stay exactly as they are.

The same redundant cast appears in two other waypoint files that use temp.Keys, so I'll fix it there too. A separate file also creates a ColorBrushConverter that is never used, and that goes as well. No test should see any difference.